Dialogs should close when the player taps outside them, and that tap must not also press whatever sits underneath. Today nothing checks this. If a tap could fall through, closing the contact or announcement dialog over the main screen could open My levels, and closing the level-mode choice or the new-level name dialog could press My levels' PC download button. Each of those is an unwanted navigation or download. The wanted behaviour: one outside tap closes the dialog and does nothing else, on every screen where a dialog can open.

The scripted host lets me open a dialog, press and release at screen coordinates, wait, and dump the UI tree. So I can check outside taps end to end without touching game code. The risky spots are dialogs that sit over live buttons. On the main screen, My levels is at (750,1060), under both the contact panel (opened from qqGroup) and the announcement panel (opened from PresentBtn). On the level list, the PC download button is at (180,1036), under both SelectLevelModePanel (opened from createLevelBtn) and CreateLevelInfoPanel (reached through parkourBtn).

I'll write one test that runs all four cases in a single session after the typed login. Each tap is press, release, a short wait, then a screen dump. Splitting the output on "Canvas\n" gives four screens in order. Each screen must lack the dialog just dismissed. The first two must not contain LevelFileList, which shows My levels never opened. The fourth must still contain LevelFileList(Clone), so the last tap closed the name dialog and left the list in place. I also check that "download/pc" appears nowhere in the output and that no "Exception" appears.

I'm choosing coordinates over live buttons on purpose. A tap on empty space could close the dialog and still miss a fall-through bug. If the layout moves these buttons, the coordinates probably need revisiting. The summary comment records which button each tap targets, so that stays easy to do.